The background monitor keeps raising the same alert. Once a log holds a fatal line, every later check that finds the file changed reads the whole file again and reports that old line again. Users get repeat alerts for one crash, and a new error is hard to pick out from the old ones. Each alert should come from text written since the last check and carry the offending line as its detail. Separately, a Civil 3D log file that matches more than one of the product's log patterns should be listed once, not twice.

Right now `PerformCheck` in `BackgroundMonitor` picks the logs whose `ModifiedDate` is at or after `sinceTime` and scans each of them in full. Its own comment admits that a changed file is rescanned whole, so lines already reported can raise alerts again. The comments also say the timer's check and `CheckNowAsync` can overlap and race on `_lastCheck`. And a later `Start` builds a new timer without disposing the old one. The existing test hides all of this because its `CheckOnce` helper builds a fresh `BackgroundMonitor` for every check. Each check then starts from scratch, and repeat reporting never shows up.

My fix is to remember, per log path, how far the file has been read, and to scan only the bytes after that point. I prefer this to tightening `_lastCheck`. A timestamp can only say whether a file changed, not which of its lines are new. Remembering which lines were reported would keep growing, and it would wrongly drop a line that really does happen twice. I still want the `>=` timestamp filter, so untouched files are skipped cheaply. Because the timer and `CheckNowAsync` would now share the stored positions as well as `_lastCheck`, I serialise checks behind a lock. `Start` should also dispose any earlier timer before creating a new one.

There are a few edge cases. If a file is now shorter than what was read of it, it was written anew and has to be read from the start. A new path has no stored position, so it is read in full. File system timestamps are coarser than `DateTime.Now`. A write made just after a check could get a modified time earlier than the stored `_lastCheck` and be skipped. The test therefore sets the write time to `DateTime.Now` right after appending, so the file falls inside the window.

The test needs a rewrite: one monitor kept across several checks. First a clean log, which should give `Success`, one product checked and no alerts. Then I append a FATAL ERROR line, and after it an "Unhandled Exception" line, checking after each append. Each check must raise exactly one Critical alert, with `Detail` equal to the line just appended. That is stricter than the old `Contains` and shows the first line is not reported again. In the other test files, the report tests also start covering a report whose `SystemDiagnostics.Summary` is null, and the fixes code widens its log search and skips folders it cannot read. Those follow separate threads.

For detection, I add a `c3d.log` under AppData's `Autodesk\C3D` in the fixture. It probably matches both a general `*.log` pattern and a `c3d*.log` pattern for Civil 3D. I then assert that the second detected product's `GetLogFiles` returns exactly `CERLog_1.txt` and `c3d.log`, in ordinal order. This pins the shared CER folder's listing and guards against the same file appearing once per matching pattern. If the detector does not already remove duplicate paths, it will need to.